The grid shows only the columns and rows that fit, and a user cannot reach the rest. It has no scroll bars, the Left and Right keys do nothing, and a column made current off to the right stays hidden. The grid should show horizontal and vertical scroll bars whenever there is more than fits. Dragging or clicking them should scroll the columns after the frozen ones, or scroll the rows, without changing the current record. Left and Right should move between cells and bring the cell into view. Without this, wide or long data cannot be read.

Right now UpdateVerticalScrollValues and UpdateHorizontalScrollValues just return true, and the constructor creates no scroll bars. SetFirstColumn only stores iFirstColumn and clears iFirstColumnOffset; it never refills the record buffer or redraws. SetLastColumn only stores iLastColumn. SetCurrentColumn sets the index and redraws but never scrolls. Dispatch handles Up, Down, PageUp, PageDown, Home, End and the wheel, but not Left or Right and no scroll messages. So nothing the user does can move the view sideways, and the view cannot move down without moving the current record.

I create two child SCROLLBAR controls in the constructor, one horizontal and one with SBS_VERT, and keep them in hScrollbarHorizontal and hScrollbarVertical. IsHorizontalScrollbarVisible, IsVerticalScrollbarVisible and Handle(n) probably read these already; that still needs a look. I could instead put WS_HSCROLL and WS_VSCROLL on the control itself. But separate SB_CTL bars can be shown and hidden by the same call that sets their range. The test also reaches them through Handle(1) and Handle(2). One helper sets range, page and position and shows the bar only while the count is more than a page. The vertical values are in rows, with the position being uFirstRow minus one. The horizontal values are in pixels over the columns after the frozen ones, and the page is the dynamic data area's width. A second helper reads SIF_TRACKPOS for dragging.

SetFirstColumn becomes the real entry point. It calls UpdateVisibleColumns with the last column that fits, updates the horizontal bar and redraws. SetLastColumn finds the first column that lets the given one show whole, using GetFirstVisibleColumn, and passes it on. IsColumnVisible needs a meaning for lFractal false: a column whose right edge goes past srcDataArea.right does not count. SetCurrentColumn then uses that to scroll a non-frozen current column into view, either left or right.

For WM_HSCROLL, ScrollColumns clamps the first column between iFreeze + 1 and iMax. iMax is the first column from which the last open column still shows whole. That keeps SB_LEFT, which sets 1, from scrolling into the frozen columns, and keeps SB_RIGHT from leaving blank space. For the thumb, I pick the first column whose preceding width reaches the track position. SB_ENDSCROLL only resets the thumb to the real first column. For WM_VSCROLL, ScrollRows clamps between 1 and the row count minus the page plus one. The first row must move without moving the current record. So I save the record, go to uFirstRecNo, skip by the difference, take the new uFirstRecNo and uFirstRow, refill the cache, and then restore the record. All of this sits inside BeginSequence/EndSequence.

Once a bar appears, the caption and footer areas are smaller than the client area. Expose therefore has to compare against those areas plus the bar's system width or height (metrics 2 and 3), or it would split the areas again on every paint. When the size really does change, it calls Refresh rather than CacheUpdate, so the current record stays in view. Left and Right go to SkipToCell with #PREVIOUS and #NEXT. WM_GETDLGCODE has to answer DLGC_WANTARROWS, because otherwise a dialog owner takes the arrow keys before the grid sees them.

A test should build a grid the way XInitBrowser does, with twelve columns and thirty rows, larger than its 400×200 size, and show it. Both bars should be visible. SB_LINERIGHT should hide column 1. Setting the thumb to its maximum and sending SB_THUMBPOSITION should show column 12 whole. After SB_LEFT, PreProcessMessage for Right should return false. Twelve Right key presses should then leave column 12 current and shown whole. SB_PAGEDOWN should put the first visible record at one plus the rows shown, and SB_BOTTOM at thirty-one minus the rows shown. Through all of this, the current record should stay at 1.